In the checklists view, an attendance list shows the students of a lesson together with their current status. When a student is recorded as missing and the teacher ticks that student off in the list and then leaves the page, the recorded status should become excused. We want this behaviour covered by an automated UI test, so that ticking a missing student reliably turns the absence into an excused one once the page closes.

There is already a suite of checklist UI tests that build a course with students and open the checklists view from the pane. What nothing pins down yet is how ticking an attendance entry is persisted. The entry shows the status title as its subtitle, and ticking it should probably only be written when the page is left, not at the moment of the click. So the test has to close the page and then poll the stored record, not assert right after CheckCommand runs. I am not changing the production path here; only the test file changes. Whether the current code actually saves on close is something I still need to check by running it.

For the setup I add one lesson with AddLessons, using Once on today between 8 and 9. I take the first membership and mark it Missing via UpdateAttendance. Then I open ChecklistsView and wait for the group whose AttendanceListViewModel belongs to that lesson's appointment id. Matching on that id avoids picking up lists from other tests' courses. Before ticking, I assert that the single entry's DisplaySubTitle equals the Missing title. After that I execute CheckCommand and navigate away through MainViewModel's HomeCommand. Finally I wait until GetAttendance for that record reports Excused.